When a command typed into the session throws (a bad number after "wait", an unknown object to tap, and so on), the exception escapes and the whole session stops. A bad command should print a short "cannot do that" message with the reason. The session should keep going, still run the host and report as usual.

Today the line handler splits the input into a command word and the rest. It switches on the word, calling things like Number(rest), Remote(rest) or Tap(words[0], rest), then calls Host.Run(wait) and Report(). Nothing catches exceptions. A malformed argument or a failed tap throws out of the handler, so the loop dies and the host never advances for that line.

I'll move the switch into its own Dispatch method and pass wait by ref so "wait" can still change it. The caller wraps that call in a try/catch and writes "  cannot do that: " plus the message. Host.Run(wait) and Report() then run after the try/catch. A failed command still advances by the default Pause and reports, which keeps the timing consistent. An empty line still returns early, before running the host. Splitting the method keeps the try block short instead of indenting every case. A test should feed "wait abc" and check two things: the message is printed and the following command still works.